Making a test video with ffmpeg in the test host can interfere with the console the host runs in: ffmpeg shares the host's standard input, so it can swallow keystrokes meant for the interactive session or stall when run without a usable terminal. Video creation should never touch the host's input.

Today `MakeVideo` starts ffmpeg with only standard error redirected, so the child inherits the host's standard input. ffmpeg watches stdin for interactive keys while it encodes. In an interactive run where the host reads commands from the console, ffmpeg can consume what the user types. Launched in the background or under a runner, it may stop or behave oddly. The fix is to keep ffmpeg away from our stdin entirely.

I do it two ways at once. Passing `-nostdin` tells ffmpeg itself not to read input. Setting `RedirectStandardInput` gives it a private pipe instead of the terminal, in case anything still looks at stdin. Since ffmpeg won't read the pipe, I never need to write to or close it, and the existing read of stderr to the end stays as it is. `PlayTime` launches ffprobe in the same way, so it gets its standard input redirected as well. A test should check that `MakeVideo` still produces a playable file of the requested length and returns when stdin is not a terminal. It should also check that input queued for the host is still there afterwards.